If the player sleeps after the moving night has already passed midnight, the new day gets started a second time. The day counter can then jump by two, and overnight work like growing children or the overnight pass runs twice. One night should always produce exactly one new day.

While the clock moves through a night that wraps past midnight (startTimeOfDay > endTimeOfDay and the time of day goes backwards), DayManager calls BeginNewDay. Later, sleeping ends the night through the method that takes day and instant. With day false and instant true, that path probably runs its own new-day logic, so a night that already rolled over at midnight gets a second BeginNewDay. I'll record the midnight rollover in a private flag. In that method, once skyManager is known to exist, I read the flag and clear it. If it was set and the call is for night and instant, I call SetDaytimeTarget(day: true) and return, which starts the day already begun rather than a fresh one.

I prefer this to pulling BeginNewDay out of the midnight wrap, because a night spent awake still has to roll over at midnight. Every call that gets past the null check clears the flag, so it doesn't carry into a later sleep. If skyManager is null, the method returns before the flag is touched. The test should cover a sleep with every child asleep: Day goes up by exactly one, an IRunOvernight probe runs once, and the children grow. Sleeping before midnight should also still advance the day.